DomainDataProvider and DaliEmergencyTestInfoDataProvider both read processor objects today. Their records are domain-level data, so one DomainData record and one DaliEmergencyTestInfoData record should be produced per domain object, not per processor. The source type tests should confirm this.

Today both providers return ObjectType.Processor from their source-type property. Each GetDataObjects wraps the incoming object in a single record without casting it, so every processor the base accepts yields one DomainData and one DaliEmergencyTestInfoData. Neither provider overrides the write filter. The records describe domain settings, so keying them to processors ties their output to processor objects rather than domains. That means the records are probably duplicated or missing wherever processors and domains do not match one to one.

The comment in each provider says the source type is shared with the other one, and changing only one would move only its records. So I switch both to ObjectType.Domain at the same time, which keeps the one-record-per-provider pairing. I'm leaving GetDataObjects alone. The constructors take IDomainObject uncast, though it still needs a look whether either record constructor expects processor-specific members. The file headers and inline comments will change to say "domain". The test should assert that SourceType for both providers equals ObjectType.Domain.